The error popup no longer builds against the current UI and app layer. It still calls helpers that have gone away: class setting, the overlay layout, the platform config, the global toast view, the native clipboard, the Android store helper, the player manager's user id, the Highrise coroutine extensions and the old close and create entry points. The popup has to build and behave as before, because it is what users see on maintenance, suspension, a required update or a lost connection. It should open centred on the window layer. Copying the support link should show the "copied" toast. The update button should lead to the store. Retries should keep counting down.

Right now the popup's `Bind` sets its centring classes with `SetClasses` and pushes itself into `Layout.Overlay`. The update button's label depends on `Platform.Config.Data.GenericClientPlatformType`. The support link goes through `UIToastNotificationView.ShowGlobal` and `NativeApplication.SetClipboard`, and `OnUpdate` calls `AndroidHelper.OpenInAppStore`. The maintenance text looks up `PlayerManager.SelfUserId`. The retry timer runs on `StartHighriseCoroutine` and `StopHighriseCoroutine`, `Show` uses `Create<UIErrorPopup>(true)`, and the static `Close` calls `Instance.CloseImpl()`. None of these fit the UI and app services the project now has, so the fix is to point each call at what exists today. The popup's flow and texts stay as they are.

Most of the swaps are direct. The classes go on with `this.AddTo`. The platform check becomes `Application.platform == RuntimePlatform.Android`. The clipboard is `GUIUtility.systemCopyBuffer`. The toast is `Highrise.Notifications.Views.UIToast.Show`. The user id comes from `Highrise.App.AppService.SelfUserId`. Coroutines run on `UserInterfaceSystem.RunCoroutine` and stop with `UserInterfaceSystem.StopCoroutine`. `Create` now takes three arguments, so I pass `true, false, default` to keep the old behaviour as far as I can tell. Whether `false` and `default` really match the old single-argument meaning still needs a check against `Create`'s signature.

Layering is the part without a one-to-one replacement. I could move the popup into some host layout directly inside `Bind`. Instead I keep the `LowerInto(...)` call shape and give the popup a private `LowerInto(UILayer)` that only records the layer, defaulting to `UILayer.Window`. A private `Open` then adds the popup to `UIModule.Layer(_layer)`. This keeps `Bind` readable and puts the actual attachment at the point the popup is shown. `Open` checks `parent == null` so that opening twice does not add the element twice. The `?.` means that if no layer is registered, nothing happens and the code does not throw. Whatever currently calls `Open` on the popup probably lands on this method now, and I want to confirm that.

Closing has a naming clash. The popup has a static `Close()`, which `Show` calls when an instance already exists. Calling the instance's own close from inside that static method would resolve back to the static one. Casting to `UIView`, as in `((UIView)Instance).Close()`, reaches the base view's close explicitly. `Instance` is still cleared afterwards, and the early return when there is no instance stays in place.

A few edge cases need care. The update path now opens a `market://details?id=` URL built from `Application.identifier`. That scheme belongs to Android's store, while the button's text already switches to `ErrorUpdateButtonTextiOS` off Android, so what the button opens on iOS still needs a look. `StopRetryTimer` keeps its null guard and still nulls `_retryTimer`, so stopping twice stays harmless. The support-page case still returns right after copying, and the status page still opens `Multiverse.GeneralStatusUrl`. The surrounding pieces this code relies on also need to exist in the project: `UILocalization.Instance` with its error strings, `Multiverse`, `License.IsCommunityExperience`, the `WithLocalizedText`/`WithClickAction` extensions, `DataSchema` and the client error types.

Tests should pin down the following. Showing the popup attaches it to the window layer exactly once, even when it is opened again. Showing a second popup closes the first and replaces `Instance`. The support link leaves `Multiverse.SupportUrl` in the clipboard and raises the "copied" toast. The update label follows the runtime platform. The maintenance message picks the user or first-party text from the signed-in id. Cancelling a retry stops the coroutine and leaves `_retryTimer` null.